The database helper that these save routines call is named for updating a table, but the routines use it to write new records. The comments around the calls already speak of an insert. The name should say what the call does, so readers and future callers are not misled.

In RecordEntity's save path, RecordId gets a fresh value from GetNextId when it is still the unset sentinel. GetLinkedTable builds a PropertyBag, and the code passes it to ExtControls.DBIO.UpdateTable with the main connection, a table name from StringTable and the nolog flag. The change note is written only when the call succeeds and trace is set. Many other save methods follow the same pattern, and two of their comments call this step "the insert". The method name is the odd one out. I want the name InsertRecord used at every call site in one pass, so no caller is left on the old name. The DBIO declaration itself still needs a look to confirm it is renamed to match.

Only the name changes. The ref connection, table string, data bag and nolog argument are passed as before. The result && trace guard and the return value also stay the same, so the behaviour should not move. Some callers pass a variable as the last argument and others pass a literal true. I keep each one as it is. I do not try to split an update path out of this call, because RecordModel2's comment says the same object rewrites the same row, and I do not know yet how DBIO handles an existing id. A test should save a new RecordEntity and check that a row is written and true is returned. It should also check that the change note appears only when trace is true.